The manager's assign forms (travel ticket, work shift, benefit disbursement) cannot be filed for an employee. The shared view model base lacks the submit, search and list-loading support these forms rely on. Validation also silently ignores rules on properties whose getter is not public, such as the write-only employee lists, so a required field could go unchecked. I want each form to check all its annotated fields, including those, before anything is sent. Searching should refill the form's lists, and a failure while sending should surface as a message, as on the employee's own forms.

Today ValidateAllProperties relies on Validator.TryValidateObject. That only sees properties with a public getter, so rules on a property like `Employees { set; private get; }` are never checked. ValidateProperty calls Validator.TryValidateProperty, which looks the member up on its own and probably fails or skips the rules for such a property too. The assign view models also call LoadDataAsync(text, nameof(Employees)), and their submit commands need a shared way to validate and then send. The base class does not provide that yet.

For validation, I'll add one private helper, TryValidate. It reads the ValidationAttributes straight off GetType().GetProperty(propertyName) and runs Validator.TryValidateValue with a context carrying the member name, whatever the getter's access. ValidateProperty will go through it. ValidateAllProperties keeps TryValidateObject for the public-getter properties, then loops over the properties whose GetMethod is non-public and runs the same helper on each. Properties with no getter at all have a null GetMethod, fall outside that pattern and are skipped. Public ones are not validated twice. GetProperties only returns properties with some public accessor, which covers the write-only lists. An indexer with a private getter would break GetValue, so I'll probably check that none exists in these view models. The helper needs propertyName to be a real property name. A caller passing an expression through CallerArgumentExpression would now hit an ArgumentNullException, so callers like AssignWorkShiftViewModel's explicit nameof(To) matter.

For the commands, the submit factory runs ValidateAllProperties, then ValidateAsync, and only then SendAsync(execute), so a thrown message becomes the form's error. I'm keeping its name spelled as the calling view models already expect. LoadDataAsync reads the named property by reflection, which also works with a private getter. It goes through dynamic rather than an interface because the collection types (employees, airports) probably share only the SearchString and RefreshCommand shape. A small CreateSearchCommand wraps a string search. Binding names such as CreateAssignWorkShiftRequestCommand and the getters on the benefit view model change alongside.

A test should fill each form as a manager, with lists loaded and an employee searched and picked, then execute SubmitCommand. It should pin down that the request lands on the server for that employee with no alert shown. It should also check that clearing a required field, including one with a private getter, blocks the send and reports the error under that property's name.